The doc comments on the launcher's loader pin check still send readers to spec and design documents and to a guarded-grant contract file, quoting section titles they may not be able to open. Two parameter comments also point at a ladder record member that no longer describes where the pin comes from. Across the launcher, comments like these are being made self-contained. I want these comments to explain the check in their own words and to reference the contract member that actually carries the pin, while the check's behaviour stays exactly as it is now.

LoaderPinCheck verifies the installed D2RLoader against the ladder's pin before every launch. Its summary cites launcher.md "Loader file pin" and realms.md "Loader file pinning". The remarks say the per-file size and SHA-256 checks belong to "this guarded grant" and defer to fensaren-kernel/M4-GUARDED-CONTRACT.md. The RequireCompatible summary repeats the realms.md citation. None of these help a reader of the code. The grant-file wording is especially misleading, because it suggests some outside document overrides the code. Related comments elsewhere in the launcher (GameBuildProbe, BuildGateCheck, DryRunOptions, IGameStarter, UpdateOffer) are getting the same treatment, so this file should match them.

My plan is to remove the document references and keep the meaning. The summary drops to a single sentence: the check verifies the installed loader against the ladder's official pin before any launch. In the remarks, the grant sentence becomes "the per-file size/SHA-256 checks against the pin come on top of that", with a cref to FileProblems so the reader is taken to the method that does those checks. The compatibility-matrix sentence on RequireCompatible keeps its content: same loader version and SHA-256s, and a pinned version at least the minimum. It just loses the realms.md parenthetical.

The two pin parameter docs currently cref FENSAREN.Api.Contracts.LadderRecord.D2RLoaderFile. The pin reaches the launcher as part of the ladder response, so I'm pointing both at FENSAREN.Api.Contracts.LadderResponse.RequiredD2RLoader. I'll build with XML doc warnings enabled to confirm the cref resolves. The BuildGateCheck gate cref is being retargeted to LadderBundleCompatibility.SupportedGameVersion in the same spirit, so both files end up pointing at contract types.

One small code tidy fits in while I'm in Require. It copies FileProblems(fs, pin) with ToList() into a List<string>, but it only reads Count and iterates the result. Declaring the local as IReadOnlyList<string> and dropping the copy is cleaner. That only compiles if FileProblems hands back something assignable to IReadOnlyList<string>, so I need to check its signature. If it returns a lazy IEnumerable, the copy has to stay, or FileProblems has to materialise its list itself. Either way the refusal path is unchanged: when problems.Count is above zero, Require throws the same LoaderPin refusal it throws now.

Behaviour is unchanged, so existing tests are what matter here. The LoaderPinCheck tests should keep passing as they are. They cover:
- a malformed or missing pin being refused by RequireWellFormed;
- a wrong file size or SHA-256 on disk producing problems and a refusal;
- a clean install returning the lower-case-normalised pin;
- RequireCompatible refusing a version below the manifest's required one or a SHA-256 mismatch.

If there is no test where two pinned files are both wrong and every problem ends up in the refusal, that one is worth adding. It pins down that FileProblems is fully enumerated once the copy is gone.